The shared trader configuration has no settings for how long the data server gets to answer a request, or how long the new units file watcher waits after a change before rereading the file. Components need these values from one central place instead of hardcoding them.

The configuration class exposes fixed static values like CollateralInquiryParallelRequestCount, which returns 10, next to a settable DisplayLegOfExceptionOrders. A units values provider is being added that watches the applied units XML file with a FileWatcher and a SharedTimer and reloads the file when it changes. Editors often raise several change notifications for one save, so the watcher needs a throttling delay, and it should live in this class. A one-second value fits. The data server layer also needs a request timeout. I'll set it to 30 seconds and note in its doc comment that a subscription expires after twice that.

I'll follow the existing pattern of getter-only properties with fixed values rather than settable ones. The timeout is a TimeSpan and the throttle is an int in seconds. Whoever consumes these still needs a look to confirm it reads them. A test should check that a rewritten units file gets reloaded within a few seconds of the change.